The battle test fixtures cannot drive four newer skills: Homing shot, Hook, Cooking and Shadow clone. The shared stage data has no skill entries for them. The test deck also does not give the player any cooking buff settings, so anything that reads those values gets nothing to work with in tests. The fixture should declare these four skills the same way it declares the existing ones. The deck should also carry the player's cooking buff maximum, disable time and change-ignore time. That lets battle tests for these skills run against realistic data.

The BattleStage fixture holds a Deck JSON string with one swordsman, a bronze sword and a single deck. It also holds stage data whose skill list stops at Vanish (3000010) among the 300xxxx skills, followed by two 500xxxx enemy skills. Each entry ties a skillId to an atkId1 of the same number. Tests that need Homing shot, Hook, Cooking or Shadow clone would probably fail to find the skill or its attack. I'll add entries 3000011 through 3000014 in the same shape, with atkId1 equal to skillId. I'll keep the ascending order before the 5000001 block so the list stays easy to scan.

The Deck string has no player-level info, and the cooking buff seems to depend on per-player settings. I'll add an "info" object with cookingBuffMax 3, cookingBuffDisableTime 0.5 and cookingBuffChangeIgnoreTime 1. Putting these in the deck payload, rather than hardcoding them in the battle code, matches how the game probably receives them with the user's deck. I still need to check that the deck parser actually reads an "info" key with these names, because a mismatched key would be silently ignored and leave the defaults in place. I'll also update the Deck doc comment to mention the cooking settings.

I also need to check that the matching attack data for ids 3000011 to 3000014 exists wherever atkIds are resolved, probably in another fixture or master file. If it doesn't, the new skill entries will point at nothing. Tests should confirm each new skill resolves to its attack, and that the cooking buff stacks up to the max of 3 and respects the 0.5 and 1 second timings.